After an indirect return through a popped or computed address, the recompiled ARM9 functions set the CPSR Thumb bit from R14's bit 0. It should follow bit 0 of the address actually branched to. Otherwise code resumes in the wrong instruction set.

In the two functions here, the exit path loads a raw address into _tco_raw_233 or _tco_raw_240. It passes that address to Recomp.IndirectJump and then calls Recomp.TailJump. The blx_return_block label then rewrites CPSR bit 5 from ctx.R14 & 1. A BX-style return takes its state from bit 0 of the branch target. By the time control reaches the label, R14 has probably been overwritten by the jump or tail-call machinery, or by whatever runs during it. Its low bit then says nothing about the target. So I take bit 0 from the same local that was handed to IndirectJump, not from ctx.R14. That value is already held in a variable, so no re-read is needed. The field mask 0x000000FF stays as it is.

The same pattern exists in many other generated functions. Each needs its own jump-target local, and comments that say "bit 0 of R14" should say "the return address". A test should return to an odd target while R14 is even, and the reverse, and check that bit 5 follows the target.